Rendering the same chart instance twice duplicates its data points and X-axis labels. Custom X-axis labels are also accepted only when their count equals the number of series, when it should be the number of data points. Charts need to render the same way on every call and take label lists that match the points.

The render path sets the legend format and then calls AddDataPoints for the first series in ChartNSeries. It never clears nchartSeries first, so a second render of the same instance appends every point again. The X-axis setup has the same fault. When the point count equals axisLabelsX.Count, it turns off AutoLabels and adds labels in a loop, but it never empties setup.Labels, so labels pile up as well. I'll call ClearDataPoints on the series before adding points, and clear setup.Labels before the loop. Resetting the state where it is filled is simpler than tracking whether a render has already happened.

The AxisLabelsX setter compares value.Count with ChartNSeries.Count. That means a label list only works when its length happens to equal the number of series, which is clearly wrong. The check should compare against ChartNSeries[0].ChartNData.Count, which is also what the render check counts. The new check assumes at least one series exists; if labels can be set before any series is added, that needs a look. Tests should pin down three things. Rendering twice gives the same point count and label count. A label list matching the point count is accepted. A list of any other length is still silently ignored.